Several places in the thermograph reader code are cluttered with casts that do nothing: integer constants and parsed integers cast to double before being stored in double variables, byte values pushed through Convert.ToInt32, and streams cast to IDisposable just to call Dispose. They make the temperature decoding and file-closing logic harder to read and review, and they hint at conversions that are not really happening. I want this noise gone so the code says what it does, while every decoded temperature, formatted string and file-closing behaviour stays exactly as it is today.

The temperature decoding currently spells out every numeric conversion. In the record parser, conVertMaxS is set from (double)0x10000. In bitConverTmp, tmp02 gets the same cast, and the hex result of int.Parse is cast to double before it is stored in iTmpTest. In the stepping logic, Iresult takes (double)Itbfor1ch or (double)Itbfor2ch before 1.2 is added or subtracted. Each of these targets a variable already declared as double, so the compiler would widen the value implicitly anyway. The finally block that closes fs also casts it to IDisposable before calling Dispose. None of these casts changes the result. They only make a reader stop and wonder whether a narrowing or explicit-interface call is hidden there.

I am removing the casts rather than changing declared types or restructuring the arithmetic. The goal is readability with no change in behaviour, and implicit widening keeps exactly the same value. 0x10000 is 65536 and fits a double exactly. The int from int.Parse is exact in a double. The Itbfor values are probably integral or float fields, so they widen to double implicitly; I still need to confirm their declared type so that dropping the cast does not change which value Iresult starts from. For Dispose, dropping the IDisposable cast only works if the stream's type exposes Dispose publicly. It probably does for the FileStream and reader types used here, and the compiler will tell me if it does not. The guarded null check and the comment about closing the stream even when decoding throws stay as they are.

The same pattern appears elsewhere. A sibling decoder steps _intbf1 from Itbfor1ch and Itbfor2ch the same way. Other finally blocks cast fsr, fsrw and RdKeyFile to IDisposable. Another reader passes _btTime bytes through System.Convert.ToInt32, which is just a byte-to-int widening. I am cleaning those up together so the style is consistent, and I will check the remaining files for the same idiom.

Tests should confirm that nothing observable moves. bitConverTmp should return the same strings for inputs on both sides of the 32767 threshold. The stepped temperatures should still format the same way through string.Format("{0:00.0}") with the "+"/"-" prefix, including values that land at exactly 0. The hour and minute read from _btTime should be unchanged. A decode that throws partway should still close the stream and keep the rows already listed.